Two comments in the signature details table code call the signature level plain "Basic". That is ambiguous next to other levels and wording elsewhere. They should name the level "XES_Basic", so readers know exactly which signature level hides the time stamp and time value check rows. Behaviour must not change.

The details table builder skips the time stamp row when `document.Signatures[signatureIndex].SigOptions.Level` equals `SignatureLevel.Basic`. Inside the `EDocActions.SignatureTimeValueChecking` case, the time value check row is skipped under the same condition. The comments above both checks explain this and call the level "Basic". When there is no time stamp, the time stamp row still appears with the "none" text and the success icon. That bare word reads like an ordinary adjective, not a specific level, so the intent is easy to misread. I want the comments to say "XES_Basic", which points clearly at one distinct signature level.

This is a comment-only edit. Both comparisons keep using `SignatureLevel.Basic`, so I am not renaming the enum member or touching the conditions. Doing that would need a check of every other use of the enum across the project. Nothing else needs to change, and no test is affected. The existing row visibility for each level should stay exactly as it is. I still need to confirm that "XES_Basic" matches how the project names this level elsewhere.